The material properties class is full of unexplained numbers. Unit codes such as 15, 12 and 9, the direction flag 2 passed to the unit conversion, the property-type codes 0 through 8 in the property lookup, and the beta1 threshold and floor (4000 and 0.65) are written out directly. A reader can't tell which unit or property each number means, and if the project's shared definitions ever change, this class will quietly disagree with them. These values should come from the project's shared named definitions, with displayed values, unit labels, column widths and beta1 results unchanged.

Right now `SetBeta1` keeps beta1 at 0.85 while fc is at or below 4000. Above that it drops by 0.05 per 1000 and is clamped to at least 0.65. The property lookup switches on the integer codes 0 to 8 and returns fc, concreteWeight, fm, fy, fs, allowableSoilBearing, coefficientFriction, m and beta1, and returns -1 for anything else. The grid fill and the width measurement both call `Utilities.ConvertUnit` with 15 for stresses, 12 for concrete weight and 9 for soil bearing, always with 2 as the last argument. `Utilities.GetUnitString` gets the same three unit codes for the label column.

None of this is wrong numerically. The trouble is that the meaning lives only in my head or in nearby comments. The project already has a `Constants` class, and I plan to point every one of these sites at named members there: the stress, density and bearing unit codes, the from-default conversion flag, the beta1 threshold and minimum, and one name per property type. I need to check that each of these members exists in `Constants` and holds exactly the number it replaces. Otherwise this turns into a behaviour change without anyone noticing.

I could add private constants inside this class, or an enum for the property types. I'm not doing either. The unit codes are shared with `Utilities` and probably with other property classes, so a local copy would just be one more place that can drift. An enum for the property type would change the lookup method's signature and every caller that passes an int. The shared constants keep the method's int interface and only change how the code reads.

Edge cases. The switch labels must be compile-time constants in C#, so the type-code members have to be declared `const`, not `static readonly`. That needs confirming. The beta1 threshold is used both in the comparison and in the subtraction, and it has to give the same arithmetic as the literal 4000: fc 5000 should still give 0.80, and fc 8000 should land exactly on the 0.65 floor. I'm leaving 0.85, 0.05 and 1000 as literals, because they belong to the formula itself and I have no shared names to point at for them. The comments that mention 4000, 8000 and 0.65 stay true only as long as the constants keep those values.

The masonry block weight row and the friction coefficient row have no unit conversion, so they don't change. The masonry weight still comes from `app.masonryBlockWeightList`, and friction is still formatted with "N2". The grid fill and the width measurement have to use identical unit codes. If they didn't, the measured width could differ from the text actually rendered, so I'm updating both in the same pass. That covers the value column and the three unit strings in the units column.

A test should pin down beta1 at fc values of 4000, 5000, 8000 and something higher, expecting 0.85, 0.80, 0.65 and 0.65. It should also check that every type code returns the same field as before and that an unknown code still returns -1. Finally, it should confirm that the grid text and the unit labels come out identical in each unit system before and after the change.